The ATL helper routines in Module1 take pointers to opaque structs with meaningless two-letter names: ATL.dn, dm, dl, ek, fb, ej, dt and others. Nothing in the signatures says which ATL or std type a parameter models. That makes the helpers hard to read, review and test, and callers and tests inherit the same unreadable types. I want these types to carry names that describe what they represent, such as a temp buffer, a simple map, a critical-section lock or a string. Every helper, caller and test should use those names, and runtime behaviour should not change at all.

Today the helpers in this file work on opaque pointer types from the ATL namespace, and those types only have short cryptic names. All the real logic is raw offset arithmetic on the pointer. mox, moz and mpb call mpi, mpj and mpk and then read the first pointer-sized field as a byte* or char* buffer. moq clears 24 bytes. mom frees the two arrays stored at offsets 0 and 8 and then calls moq. mpe loops over a count stored at offset 16, and moj indexes into the value array at offset 8. miu and miv enter or leave the critical section stored at offset 0 and set a flag byte at offset 8, and mit checks that flag. mhu and mil manipulate a character buffer whose capacity sits just before the data. nsi compares two strings ordinally.

That layout already tells me what each type is. ek is a keys/values/count map, so CSimpleMap. fb is CComCritSecLock. dn, dm and dl are temp buffers for bytes, chars and a second char variant. ej is CSimpleString, and dt is CString. The trouble is only that the names say none of this, so anyone reading mpe or miu has to reverse the meaning from offsets.

I'll rename the struct declarations themselves rather than adding aliases or comments beside the old names. A C# global using alias would cross files, but it would leave two names for one thing. The struct declarations are size-only shells, so renaming them keeps their StructLayout sizes and leaves every offset untouched. Behaviour stays exactly the same: no body here changes apart from the local variable type in moq. The std namespace gets the same treatment (vectors, iterators, wstring, true_type/false_type), so the whole set reads consistently.

Because these are type names, every reference has to move together or the build breaks. That covers the other Module1 partial where mmo, mmw, mmx and mnd cast to CSimpleMap and CComCritSecLock, the buffer helpers mnt through moe, and the CHeapPtrChar helpers mof, mog, moh and moi. The AtlRuntimeTests file also uses these types and must change too. I still need to search the rest of the project for leftover uses of the old names, especially dk, ej and dt. The compiler will catch any I miss, so a clean build is the main check. One quirk to keep: mmo casts a CExpansionVector to CSimpleMap, which relies on both being 24 bytes, and the rename must not change that.

For tests, the existing AtlRuntimeTests should pass unchanged once their declarations use the new names. The Map helper builds a 24-byte map with keys, values and a count of 2, and mol still has to find the right value for a key. The temp-buffer round trips through mnt, mnx, mob and moc, and the CHeapPtrChar lifecycle, still have to return the same contents. That pins down that only names moved and no sizes or offsets did.